The create-legion window compares the server's result code against bare numbers (0 and 2) and broadcasts the legion-refresh message by its raw id 1002. Anyone reading it has to guess what those numbers mean, and they drift easily from the server codes and from the subscriber in the main UI. Use named values so the intent is readable and stays consistent.

Today the CreateLegion callback treats status 2 as "name already taken". In that case it clears nameInput, shows the same-name warning and keeps the window open. Any other status shows a float text keyed by "createLegionStatus_" plus the status. Then the window closes, and only status 0 broadcasts message 1002 after ReturnBack. The CreateLegionStatus class already holds the named result codes, and its doc comment admits that the window uses raw 0 and 2. The main UI subscribes RestartLegion on 1002, and the add-legion and legion-boss battle-end screens broadcast the same id.

I'll compare against CreateLegionStatus.status_success and status_sameName. I'll broadcast WorkMsg.Notify_RestartLegion, and switch the other 1002 senders and mainUIManager's Subscribe/Unsubscribe to it as well, so sender and listener can't drift apart. That beats adding local constants in this file. The localization key still concatenates resp.status, so it must stay the same number. I should confirm that the named values equal 0, 2 and 1002. A test should pin that success still triggers RestartLegion and that same-name keeps the window open.